Saving a guest message reply saves it twice, because the save button both submits the form and calls the save handler directly. The reply page can also fail while its message is still loading. A reply should be saved once, and the page should not break before its data arrives.

The guest message form wraps everything in an EditForm whose Model is DataItem. The save button gets SaveMode from FormMode and also an OnClick callback that calls HandleValidSubmit with EventArgs. That button is a submit button, so one click fires OnValidSubmit on the form and the direct handler as well, which gives two saves. The fix is to drop the OnClick attribute and leave saving to OnValidSubmit alone, which also keeps validation ahead of saving. I will not keep the click handler and suppress the submit instead, because then saving would skip validation.

Separately, the reply page renders before its message has loaded. DataItem is then null, and the EditForm gets a null Model, which it probably rejects. An early return from BuildRenderTree while DataItem is null covers this. The form then renders once the parameter arrives. A test should pin down that one save click calls the save logic exactly once, and that rendering with a null DataItem produces nothing and throws nothing.